Drones that collide with each other while drone-to-drone destruction is on currently throw instead of scoring, because the lookup for the attack handler searches under the drone itself. The collision should reach the scene's attack handler, destroy both drones and award the score, whether the contact comes through a trigger or a physics collision. Separately, a drone whose target disappears should not raise a NullReferenceException when it has no nav mesh agent.

In both collision paths, the trigger handler and the controller-collider branch, DroneMove calls transform.Find("ServerGameHandler").Find("Attacks") on its own transform. The ServerGameHandler is not a child of the drone, so Find returns null and the chained Find throws. DroneToDroneCollision never runs and no score is added. The fix is to go through the scene object that carries the "Handler" tag, using GameObject.FindGameObjectWithTag("Handler"), and then its "Attacks" child. I could cache the AttackHandler in Start, but collisions are rare and a lazy lookup avoids ordering problems when drones spawn before the handler. I still need to confirm that the handler object really carries the "Handler" tag. The other drone is destroyed first and then passed to DroneToDroneCollision. That should be fine, because Destroy is deferred to the end of the frame.

In the else branch that stops movement, _navMeshAgent.isStopped is set without a check. Drones or missiles with no agent then throw when the player goes inactive. I guard that call with a null check. A test should force two drones with destroyOnDroneToDrone into non-trigger contact with Rigidbodies and assert that both are gone and the score has risen. It should also deactivate the player during flight, check that motion continues, and check that no NullReferenceException is logged.